Skill and tower data loaded from the game tables come out wrong, or loading throws, when the device runs under a locale that uses a comma as the decimal separator, such as German or French. Values like aura range, attack-speed rate, attack increase and holy freeze are written with a dot in the data, so "1.5" is misread or rejected there. Fractional values from the data tables and event scripts should parse the same on every device, whatever the system locale, so that gameplay stays consistent for players in every region.

Right now the skill data classes, SkillInsiteData, SkillHasteData, SkillMightData and SkillHolyFreezeData, build their fields with plain double.Parse on strings like Data.cAddAuraRange, Data.cAddAttSpeedRate, Data.cAddAttRate and Data.cHolyFreeze. With no culture given, double.Parse uses the thread's current culture. On a comma-decimal locale a dot-formatted fractional value probably gets read with the dot as a group separator, or throws a FormatException. Either way, range, speed and damage numbers depend on the player's phone settings.

I'll pass CultureInfo.InvariantCulture to those parses and add the System.Globalization using. Changing the thread culture globally at startup looks simpler, but it would also change how the UI formats numbers and dates, and it depends on something running first. Giving the culture at each call site keeps the fix local and explicit. The same pattern has to go through TowerStat's float.Parse calls, the other skill data classes (Meteor, IceStone, Shuffle) and the event command parsers that read delays, times and zoom from ArrStr. I'm leaving the integer-like fields, such as SkillPointReq and IsMaxSkill, as they are. They go through (int)double.Parse, but whole numbers without separators parse the same under any culture.

A test should set the current culture to something like de-DE, construct these data objects from strings such as "1.5", and check that Range, SpeedRate, AttackIncrease and HolyFreeze come back as 1.5, not 15 and not an exception. It should also confirm that whole-number strings still parse correctly.